In the XML export window, pressing "copy selected" with nothing selected currently throws, because the clipboard refuses an empty string. Clicking the button with no selection should simply do nothing. The export test should cover this case so the behaviour stays fixed.

Right now copiaSeleccionatButton_Click passes XMLtextBox.SelectedText straight to Clipboard.SetText. SetText does not accept an empty string. So when the user opens the XML window from gestió and clicks copy without selecting anything, the handler throws. The fix is to guard the call so it runs only when SelectionLength is greater than zero. I prefer that to catching the exception, because an empty selection is an ordinary state, not an error. It also avoids clearing the clipboard, which would wipe whatever the user copied before.

In the existing export test I keep a reference to the FormXML instance rather than only reading its XML. I then set the text box selection to (0, 0) and perform a click on copiaSeleccionatButton. The test has no assertion; what it pins down is that the click completes without throwing. Before the guard, this same click failed on the empty string.